The game tile grid misbehaves once tiles are removed. Removing a tile leaves a gap where it was, and the tiles after it stay put until the panel is resized. Tiles added after a removal can get the same name as a tile that is already there, so removing by name may remove the wrong tile. The two add methods also name tiles differently. Clearing the list leaves the old tiles alive, and resizing an empty grid is ignored, so new tiles land in the wrong columns. Tiles need unique names and a grid with no gaps.

Today both add methods build the tile name from `Controls.Count`. `AddMyGame` uses count, while the other add method (the one taking the rom save path) uses count + 1. Once `RemovAt` drops a tile, the count goes down. The next tile added can then get a name that a live tile already has, and `RemoveByKey` can end up taking the wrong one. `RemovAt` also leaves the later tiles where they were. `OnResize` is the only place that moves existing tiles by index, and it returns early when there are no tiles, so `columnCount` keeps its old value. `RemoveAll` calls `Controls.Clear()`, which detaches the tiles but never disposes them.

Renumbering every tile after a removal would keep the names tied to slots, but any caller holding an old name would then point at a different tile. A private `addedCount` that only goes up, shared by both add methods, gives names that are never reused. I won't reset it in `RemoveAll`, so names stay unique for the life of the control. After `RemoveByKey`, I'll re-lay out every remaining tile by its index, using `columnCount` with `GAME_WIDTH` and `GAME_HEIGHT` the same way `OnResize` does. If the name isn't found, that pass just puts the tiles back where they already are. `RemoveAll` will copy the controls out, clear them, then dispose each one. I'll also drop the early return in `OnResize` so `columnCount` is updated even when the grid is empty. The sibling list control's `RemoveAll` gets the same dispose treatment. Callers that rebuild tile names from positions such as "Game0" probably break and still need a look.

A test should add several tiles through both methods and check that every name is distinct. It should remove a middle tile and check that the rest sit in contiguous slots, and check that adding after a removal never repeats a name. It should resize an empty grid, add a tile, and check it uses the new column count. Finally, it should check that `RemoveAll` disposes the tiles.